The serializer's partial class is spread across several files, each holding an alphabetical run of config types with their Write/Read pairs. Other types and fields have since been added, so the runs no longer line up. This file should now cover the types from LeagueLevelRewardTO through PlayerLeagueLevelRequirementTO. The entries from PlayerLevelRequirementTO onward belong in the following file. Every type must keep exactly one Write/Read pair, with no duplicates or gaps, so the serializer still compiles and behaves exactly as before. The split should also stay predictable for anyone looking up a type.

This file holds one slice of the partial class PersistenceSerializer. It opens with ModifyTagEffectTO and runs alphabetically through PlayerLeagueLevelRequirementTO. It then carries on with PlayerLevelRequirementTO, PlayerLevelTO, PlayerNameChangeRewardTO, PlayerStatTO and PlayerSwitchTO. Each of these types has the same pair. Write checks that the runtime type matches exactly and calls ThrowUnexpectedSubtype if not, then appends extension data. Read loops over field headers, creates the object on first use, sends every field to AppendExtensionData, and creates an empty instance if the stream had no fields.

The reason for the change is that the slices have drifted. Other parts of the class are gaining content. InAppPurchaseBundleItemTO now writes and reads a reward sub-item, InAppPurchaseBundleTO now carries id, calloutText, sku and items, and serverconfig types such as CrmGiftRestrictionTO and EnvironmentBoolTO are being added. The neighbouring file now starts with the Player* entries, from PlayerLevelRequirementTO onward. So this slice has to shift back. It should begin at LeagueLevelRewardTO and pick up LockCameraActionTO, ManaActionTO, ManaRequirementTO and MapNodeTO ahead of ModifyTagEffectTO. It should end at PlayerLeagueLevelRequirementTO, whose Read still closes the class.

I am moving the method bodies unchanged rather than editing them. Every moved pair has no field cases, so the wire format for these types must not change at all. The only difference should be which file holds each overload. I could have left the Player* pairs here and only prepended the new run, but that would break the alphabetical slicing that the other files follow. It would also leave two definitions of the same overloads once the next file holds them. Because all these methods are private static members of one partial class, their location has no effect on overload resolution. The calls such as PersistenceSerializer.Write(value, writer) in InAppPurchaseBundleItemTO still bind the same way.

The main edge case is duplication and omission across files. If PlayerLevelRequirementTO's pair existed both here and in the next file, the compiler would reject the matching signatures. If the five L–M types did not end up in exactly one place, the class would either fail to compile over two identical definitions or lack their pairs. That could break callers or leave those types with no handler. I need to check that the five L–M pairs are no longer in the previous file. I also need to check that PlayerSwitchTO arrives in the next file along with the four entries already visible there. The order must stay strictly alphabetical at both boundaries: MapNodeTO before ModifyTagEffectTO, and PlayerLeagueLevelRequirementTO before PlayerLevelRequirementTO.

Beyond the neighbouring files, the other serializer slices are changing too. Whatever dispatches to these private overloads by type probably lives elsewhere in the class. It needs a look to confirm it still covers LeagueLevelRewardTO through MapNodeTO and the Player* types. Nothing in this file names that dispatch, so I will check it rather than assume.

Tests should cover three things. First, the whole partial class compiles, with exactly one Write and one Read overload for each type. Second, each moved type round-trips. For example, a default LockCameraActionTO or PlayerSwitchTO written and read back yields a non-null instance of that exact type, and unknown fields survive through the extension data. Third, writing a subclass instance of any of these types still raises the unexpected-subtype error. A byte-for-byte comparison against the serializer's earlier output would confirm the move changed nothing observable.